The game test helpers keep their own copy of serialized-field reflection and of the log lookup, while the shared test sandbox has a weaker version that fails on private fields declared in a base class. Tests that go through the sandbox directly therefore can't set or read inherited private fields. There should be one reliable place for this, with matching behaviour in every test.

Right now the game test helper class does its own reflection. Its private Field method walks from target.GetType() up through each BaseType, looking up DeclaredOnly instance fields, and throws MissingFieldException if none is found. Set and Get call that method, and Logged scans Engine.LogMessages for a matching type and substring. Meanwhile CoreSandbox.SetField and GetField do a single GetField on the concrete type. That call returns null for a private field declared on a base class, so they fail there with a null reference instead of a clear missing-field error.

I'll move the base-class walk into CoreSandbox, along with the doc comment, so SetField and GetField get it too. Set and Get here then become thin wrappers. Logged goes away from this helper, and the game tests that use it call CoreSandbox.Logged directly and gain a using for SysaFen.Tests. I still need to check that CoreSandbox.Logged exists and does the same substring match on Engine.LogMessages. The System.Reflection import here is no longer needed. A test should pin down setting and reading a private field inherited from a base class through CoreSandbox, and should check that a missing name throws MissingFieldException.